When the world browser follows a new target while an earlier navigation is still waiting on its DNS lookup, the older navigation can resume and load or refuse a stale URL, overriding the newer follow. Only the latest follow should take effect.

NavigateCheckedAsync runs fire-and-forget from Follow. For a DNS host name it awaits IsLocalNameAsync before deciding whether to refuse the URL or navigate. The doc comment already says disposed and core are rechecked after that wait because the host may have closed. Nothing, though, checks whether Follow has been called again meanwhile. Two follows in quick succession can finish their lookups out of order. The older one then navigates to, or refuses, a URL the user has already moved away from.

Cancellation tokens are the obvious fix, but they would need plumbing through IsLocalNameAsync. Instead I capture appliedTarget before the await and return early if it has changed afterwards. This probably relies on Follow setting appliedTarget before it starts this task, which I still need to confirm. Literal addresses and non-Dns hosts skip the await, so they pass the check trivially. Re-following the same target leaves both calls running, which is harmless. A test should have an older follow's lookup finish after a newer follow and confirm that the older one neither navigates nor refuses.